Several things go wrong when cost lines are entered in the cost-control form. When a user types into the last field and tabs away, the stored total is out of date: a line that should total 110 is saved with its old value. Clicking Add and then moving to another cell stores an empty line. A second new line loses the values typed into it. Choosing a row again stores the difference against the wrong row's actual. Each case leaves wrong cost data in the table, so each needs a test and a fix.

The test class covers the cost-control form, but so far only its arithmetic, such as ComputeDifference. None of the tests drive the editing sequence. I plan four tests that open the form with OpenCostControl on phase "1 - Build" and category "2 - Run". Each test raises the handlers by name through Run or sets the grid's cells in the order a user would trigger them, then reads CostControl back with Rows.

The first test is about the total. The save in txt1_Leave uses txt3, but txt3 is set only on LostFocus. With the keyboard, Leave fires before LostFocus, so the last edit is missing from what gets stored. The test puts "10" in txt2, sends a KeyDown and then Leave with no LostFocus, and expects a Total of "110". The fix is to compute txt3 with ComputeTotal(False) at the top of txt1_Leave. I prefer that to calling the LostFocus handler from Leave, because only the number is needed. Formatting it as "#,##0.00" keeps it the same as what LostFocus writes.

The second test is about the empty line. Mono raises grd.UserAddedRow as soon as the new row becomes current, while .NET waits until the user types. PhaseCat_Update fills in phase and category, and that probably marks the form as changed, so leaving the row saves an empty line. The test clicks AddToolStripMenuItem1_Click, moves to cell (4, 0), and expects CostControl to still hold one row. The handler should keep the earlier bChanged and nIndex unless grd.IsCurrentCellDirty is true. That way the defaults alone do not count as an edit. If the user has already typed, the dirty flag still lets the row through and its index is recorded.

The third test is about the second new line. After ShowData1 reloads the grid, GrdRowChange runs without the details having been refreshed for the row that is now current. The values the user sets next then land on stale details. The grid has to have a handle for it to keep a current row through the reload, as it does on screen, so the test reads cc.grd.Handle first. It then adds a line, sets cbo1 and cbo0 with a Leave after each, and checks Employee, PerformanceType, Rate, Phase and Category on the newest line. Both reload paths in txt1_Leave need to call grd_SelectionChanged before GrdRowChange, so the details are shown just as a real row change would show them.

The fourth test is about the difference. In the handler that calls ClearDetails and ShowDetails(m_nRow) when grd.RowCount is above 1, selecting the row raises the same handler again, and that inner run clears bLoading. The refresh then runs as if it were a user edit, and the actual is compared against the wrong row. Setting bLoading again just before ClearDetails fixes this. The test adds two lines, enters "150" as the actual on grid rows 0 and 1, and goes back to row 0. It then expects the line with the lowest Nr to hold Total 100, ISValue 150 and Difference 50. I still need to check that nothing later in that handler depends on bLoading being false.